The homework quiz tests compare against literal answers, question sentences and result labels ("des chevaux", "Très bien", "Mauvaise réponse", "60", "Give the antonym of: big", and others) that really come from the question and result-option data files shipped with the application. Whenever someone edits, reorders or translates those files, the tests fail even though the forms still work. The tests should take their expected values from the data the application actually ships, so they check how the forms behave and not what the content says. The word-problem checks should also stop depending on the exact wording of each question.

Today each test in this file states the expected text directly. The question-file quizzes pass a literal answer through InlineData. AssertRight checks for "Très bien" and a score of "2". The wrong-answer and timeout tests check for "Mauvaise réponse", "0" and a limit of 60 ticks. The culture, ICT, level and geometry quizzes do the same with their own literals. All of these values are copies of lines in the pipe-separated files under the Questionnaire\Devoir folder of Data, which is how the forms get them. That is the cause: the tests are coupled to content and not to behaviour.

I want one small protected shared helper on DevoirCycle1Base. It reads a shipped file from that folder, takes a line (the first by default), splits it on "|" and returns one field. Each InlineData then names the data file and, in the question-file and level quizzes, the index of the answer field, and the test computes expected from them. The indices differ by file. Pluriel uses 4, most English and French files use 3, AnglaisFrancais uses 2, FrancaisAnglais uses 1, and the level files vary with the level picked, for example 16 for Synonyme and 20 for the third group of the passé composé. I have to check each index against the real file, because a wrong index would silently compare against the wrong field. These tests probably depend on the harness drawing the first line first, as the old literals already did. Reading the shipped file keeps that assumption and does not replace it with a fixture.

For results, OptionResultat.txt seems to hold the right outcome on line 0 and the wrong outcome on line 1, with the label in field 0 and the score in field 1. Field 2 of line 0 is the time limit. AssertRight, the wrong-answer test and the timeout test all read from it. The timeout test ticks one less than the limit, then one more. I considered building a wrong answer from some other line of a file. Appending "x" to the right answer is simpler, and it can never be correct. The logged sentence in row 9 becomes fields 1, 3 and 4 of the accord file joined together, which matches how the old literal was built around "belles". In the antonym test I also check that the two logged answers, decrypted from row 6, are the right answer and then the right answer plus "x". The old "little" depended on the content.

The word-problem regexes also carried prose. The triangle pattern needed "et de périmètre", so I replace that with \D+ between the second and third numbers. The conversion pattern was anchored on "^Convertir", so I keep only the number, the unit, " en " and the target unit at the end. I use [a-z]+ instead of \w+ so that only the unit letters are captured.

Edge cases are small. File.ReadAllLines must decode the accented content the same way the forms do, or answers like "finîtes" will not match. A field with stray spaces would pass through both the form and the helper unchanged, so that is consistent. CInt of the limit field assumes it is a plain integer.

The tests should still pin down what matters. A correct answer shows the right-answer state and logs the given and the correct answer, both encrypted, the right label and the score. A wrong answer shows the correction and logs the wrong label and score. A timeout logs nothing before the limit and a failure exactly at it. Next appends a second row below the first. Article-genre keeps the rows of the earlier homework.